Two call sites in the UI code are misleading to read. The help-layer highlight attachment casts its own owner to a base UI type for no reason. The options-group setup labels a boolean argument with a name that does not describe what it controls. Both should say what they mean, and behaviour should stay the same.

Where the help layer attaches a highlight, it calls `AttachTo((UIComponent) this, ref uiTarget, ...)`. The enclosing class is probably a `UIComponent` already, which makes the cast a plain upcast that adds only noise. I want to pass `this` directly. Before I do, I need to confirm that `AttachTo` has no overload whose first parameter matches the concrete type more closely. If such an overload exists, dropping the cast would quietly change which method is called. The rest of the sequence stays the same: `GetOrCreateHighlightFor`, the category lookup, and adding to `currentHighlights`.

In the options-group code, `PostLoad` receives `updateData: false`. The parameter that value binds to is the ignore-header-option flag, so the label should read `ignoreHeaderOption: false`. The value does not change, so behaviour does not change. The comment above that call talks about building without updating data, and it probably needs rewording to match. A test should check that highlights still attach once per definition, and that option groups still build with the header option handled as before.